The packet error report does not yet handle the replies to its walk of a switch's inbound and outbound interface error counters, so it cannot tell anyone which ports are producing errors. For each switch it should find every interface that is operationally up and has a non-zero error total (inbound plus outbound). It should report that port with its description and alias, keep the switch's completed-port count current, and finish the switch cleanly when the walk ends or a request fails. Without this, the report cannot flag ports that are quietly dropping traffic.

Right now the report class has an empty CancelInternal and no override of SnmpResultReceived. Nothing turns the SNMP replies for the ifInErrors (1.3.6.1.2.1.2.2.1.14) and ifOutErrors (1.3.6.1.2.1.2.2.1.20) columns into results or moves the walk forward. I need to handle one reply per step: judge the row, possibly raise a PacketErrorReportResultReceivedEventArgs, then ask for the next row.

The system faults report walks with a GetBulk and matches each binding by column. Here I want the inbound and outbound counts of the same port side by side. A V2GetNext carrying both current names gives me the next row of each column, in the same order, in a single reply. So I expect exactly two bindings. If the request errored, the PDU carries an error status, or the binding count is not 2, I end the switch with SwitchComplete(e.Switch, false, false, …). If either name no longer matches its column, the walk is done, and I end it with true as the first flag. The fault report also ends its walk when a binding leaves its columns, but it calls SwitchComplete(e.Switch) with no flags. In both cases I pass GetCompletedPortCount.

The port number is the last arc of the inErrors name, and the error total is the sum of the two AsnCounter values. Description, alias and oper state come from GetInterfaceDescription, GetInterfaceAlias and GetInterfaceOperState. A port missing from those lookups throws KeyNotFoundException. I catch it, use "Unknown <port>" for the description and alias, and treat the port as not up. Such a port still counts as completed but is never reported. Oper state is compared against a new IfOperStatus enum in the Snmp namespace, so I need that using. If either value is not a counter, I skip counting and reporting for that row but still send the GetNext, so one odd row doesn't stall the walk.

Tests should cover these cases. An up port with errors on either side is reported with the summed count. A down port and a zero-error port are not reported. A port the lookups don't know is counted but not reported. Leaving the columns completes the switch with success. An error reply, or one without exactly two bindings, completes it without success.